In the per-turn cloud update of CloudReaction, the loops use throwaway names: key, value, val, and a second map called clouds2. A reader has to work out that the keys are hex IDs and the values are cloud strengths, and that the second map is the next turn's state. The behaviour is correct. The wanted outcome is names that say what they hold, so this method is easier to read and maintain. Behaviour must not change.

The method runs in two passes. The first pass walks clouds and fires a SystemTriggerEvent on every hex whose strength is above zero, using a connection name built from that hex. The second pass builds a new map. For each hex it lowers the strength by one and keeps the entry if the result is zero or more. If the result is zero or less, it calls RemoveCloud on that hex. Only then does the new map replace clouds, and a CloudResponse goes out. The logic is fine, but key/value/val/clouds2 hide its meaning. I'll rename the loop variable to hexID, the strength reads to strength and newStrength, and the copy to nextClouds. The comments about copying the collection and about keeping strength 0 for one more turn then read naturally. I'm not restructuring anything, for example mutating in place or merging the loops, because the existing comments explain why the copy-then-swap exists.

The edge cases to keep exactly as they are: the >= 0 keep condition, the <= 0 removal condition (so a cloud that reaches zero triggers RemoveCloud but stays one more turn), and the strict > 0 check for triggering. Related files get similar renames, and one fixes a listener name typo, but this file needs nothing beyond local names. Existing tests on cloud decay and triggering should still pass unchanged.